The line-to-segment distance helper returns a stale closest point on the infinite line when the segment's nearest point is clamped to an endpoint. The distance and lambda1 are correct, but p1 does not match them. Callers need p1 to agree with the returned distance and lambda1.

The method first calls Distances.LineToLineDistance, which fills lambda1, p1, lambda2 and p2 for two infinite lines. If lambda2 falls below 0 or above 1, the segment's closest point is clamped to x1 or x2. p2 is set to that endpoint. Then PointToLineDistance recomputes lambda1 and gives the distance. p1, however, is left at the value from the infinite-line solve. So in the clamped case p1 is not the point at lambda1 along the line. It is also not the point the returned distance is measured to. The comment even says p1 is left as it was. That is the bug.

The fix is to rebuild p1 from the refreshed lambda1 as a1 + lambda1·b1, the same parametric form the lambdas already use. I do this in both clamped branches, keep the distance in a local, and return it. I also update the comment. The unclamped path is unchanged. A test should cover a segment whose infinite-line closest point lies beyond each end. It should check that p1 equals a1 + lambda1·b1 and that the distance from p1 to p2 matches the returned value.